The console client's send loop uses a flag named `keepGoing` that actually becomes true to stop the loop. This is confusing enough that a comment has to explain the inversion. Rename it so the code reads naturally, with no change in behavior.

Right now the input/output loop starts with `keepGoing` set to false and runs `while (!keepGoing)`. After each send it asks "Would you like to send more data?" and sets `keepGoing` to true when the key is anything other than 'y' or 'Y'. So the name says the opposite of what the value means. The first half of the comment above the check exists only to warn readers about that inversion. Anyone changing the prompt logic could easily set the flag the wrong way.

I could flip the flag's sense instead: start `keepGoing` true, loop `while (keepGoing)`, and set it false on a non-'y' key. That touches the initial value, the condition and the assignment, and each of those is a place to get the logic backwards. Renaming the variable to `done` keeps every value and condition exactly as it is and only makes the name honest.

With the name fixed, the part of the comment about inversion goes away. The line saying any key other than 'y' or 'Y' ends the program stays. The flag is local, but I'll still search the method for any other use of it. There is no output to test, though a manual run should confirm that 'y' or 'Y' loops again and any other key exits.